When the main application receives an alarm over remoting through MainAPRemoteObject.NotifyAlarm, the call arrives on a remoting worker thread. The alarm handlers that UI code registered with ErrorEventManager.ConnectAlarmEventHandler then run on that worker thread and not on the UI thread that registered them, which breaks WinForms code that touches controls. Handlers connected from a UI thread should always be invoked on that UI thread, whatever thread fires the event. The same should hold for network, hardware and system error handlers.

Today ErrorEventManager keeps plain private events (_networkError, _hardwareError, _alarm, _systemError). Each Connect/Disconnect method just does += or -=, and each Fire method wraps a null-conditional Invoke in a Notice call. Nothing records which thread a handler came from, so the handler runs on whatever thread calls Fire. For alarms that is the remoting thread inside NotifyAlarm. That is the cause. I can't say for sure what Notice does with threads, but it clearly has no per-handler context to work with.

I plan to replace each event with a list of pairs: the handler delegate and the SynchronizationContext that was current when it was connected. Connect captures SynchronizationContext.Current, and Disconnect removes the matching delegate. A single Deliver routine walks the list and sends each handler to its own context, or calls it directly when none was captured. Marshalling once at the fire site to one shared context would not work, because different handlers can belong to different threads. Asking each handler to do its own Invoke would spread the fix across every UI caller. The list needs locking, because connects and fires come from different threads, and Deliver should iterate over a snapshot. I also want to find out whether delivery should be synchronous. If Send is used, a fire coming from the UI thread itself must not deadlock.

The test needs to check that the handler ran on the UI thread. It starts an STA thread that installs a WindowsFormsSynchronizationContext, connects the handler, signals, and runs Application.Run. The test then calls NotifyAlarm from the test thread and asserts that the handler's thread is the UI thread. Checking right after the call only works if delivery is synchronous. Cleanup disconnects the handler, posts ExitThread, and joins the thread.